A block-level delta copy (".zxd.zip") and its base copy share a path. Today, recording one of them in the hybrid backup database wipes out the other's record. Each copy needs its own record, so the repository index stays complete. Remaking a copy should still replace only that copy's record.

InsertFile today deletes every Files row with the same PathHash before it inserts. One path therefore ends up with one record. A delta made after its base (flag bit 64 without bit 1024, stored with ".zxd", plus ".zip" for bit 2) evicts the base's row, and the reverse happens too. The copies on disk differ by their GetHybridPath suffixes, so the record key should follow the same rule. I'll narrow the DELETE so it also matches on whether (Flags & 1088) = 64 and on (Flags & 2). That way only a row for the same kind of copy is replaced. I won't key on the full flag value, because other bits may differ between remakes of the same copy, and that would leave stale duplicates behind.

The test extends the existing apply-hybrid case. It applies a delta (nFlags | DeltaFile), checks that the returned path ends in "a.txt.zxd.zip", then reapplies the base with nFlags. It then asserts that the records' flags are exactly the delta's and the base's, in that order. So the second base copy replaced the first base's row, and the delta's row stayed.